Saving a 702 infrared profile breaks when the pump serial number, sensor serial number or lot number is shorter than its field. The profile read cuts these strings at their first NUL, so a short value cannot be written back and the save fails. The save should accept short values and send back exactly the bytes that were read, with the unused part of each field filled with zeros.

In the 702 infrared save path, the bytes for PumpSN, SensorSN and LotNo come from mCommon.GetByteEncodingAscii and are copied into data[28]-[37], data[38]-[47] and data[50]-[69]. Each copy runs a fixed 10, 10 or 20 times with no padding, so a shorter array throws on indexing. The existing comment accepts this and says the strings must already be full length. That assumption does not hold, because the profile read stops each field at its first NUL. A device value like "P1" or "LOT1" comes back short, and saving it throws.

My fix is to resize each byte array with Array.Resize to its field length right after encoding, before the copy loop. Resize fills the new space with zeros, which restores the NUL padding the device sent. I will replace the old comment with one that explains the padding. I am not changing how the fields are read.

A test should build a 702 infrared reply with short pump, sensor and lot values, parse it with GetDataProfileInfo, and save it with GetByteProfileInfo702Infrared. The saved body should equal the original reply byte for byte.